The equipment test for the last upgrade only covers an item that stores a single value, so it says nothing about items whose stats are saved as a comma-separated pair. The final upgrade on such an item should land every value exactly on its final number, including one that falls as the level rises, and still cost the last gifts and show "max".

TheLastUpgradeReachesTheFinalValuesAndShowsMax currently seeds eq5 at level 19 with details "152" and a single value "1.9". It grants 7514 gifts, selects item 5, improves it and buys. Then it expects level 20, value "2", zero gifts, and the localized "max" label on equip_items[5]. That proves the rounding to the final value for one number. It does not prove it for an entry like eq0, where two numbers sit in one string and the second moves in the other direction. A per-value bug there, such as applying only the first step, stepping the wrong way, or leaving float residue like "5.999", would go unnoticed.

I'd rather retarget this test than add a near-duplicate. So I'll seed eq0 at level 19 with "5.9,2.1", click SelectEquipItem with 0, and assert "6,2" alongside level "20". The gift check stays as it is, and the "max" check moves to equip_items[0]. I'm assuming the same 7514 gifts and details "152" still match eq0's last-step cost; the zero-gifts assertion pins that down. The relaunch and panel-visibility helpers are being shared across the test classes elsewhere, but this test doesn't use them, so nothing else here needs to change.